When a delete empties the top of the document, the list view stays where it was instead of showing what remains from the beginning. Deleting an element can also pick up the wrong closing tag. The view should jump back to the top, and the delete should find the right end tag for the node being removed.

In the early-return branch of the delete routine, the code marks DataIsDirty, sets newTopNodeKeySet, calls ClearUnusedNodes and returns, but it never moves the list. The display is probably left pointing at rows that no longer exist. I want to call NavigateList(1, Keys.Home, 0) before ClearUnusedNodes, so the remaining document is shown from the top, the same as pressing Home. It goes before the cleanup so the navigation happens while the node state is still as the branch left it. That ordering is worth checking against what ClearUnusedNodes releases.

In the normal path, newSegmentIndex comes from FindEndTagSegment, which searches by node name and start segment. With same-named nested elements, that search could land on the wrong closing tag. GetEndTagSegment(nodeKey) probably gives the end segment already recorded for that node, so I use it first. It returns -1 when nothing is recorded, and only then do I fall back to the name search. When nostubMode is 1, newSegmentIndex still stays -1.

Tests should cover three cases: deleting nested same-named elements, a node with no recorded end tag that uses the fallback, and the view returning to the top after the early-return delete.